The add-jobs view model in planned maintenance no longer fits what the module service's `GetSecurityKey` appears to return, so this part of the project probably fails to build. It needs to build again, and the Edit button must still follow the planned maintenance permission as it does today.

Right now, after `InitialiseTabs()`, the code stores the result of `VMService.ModuleService.GetSecurityKey(...)` in a variable typed as `EvraTo.DataServices.Shared.Security.SecurityKeyResponse`. The call passes the PlannedMaintenance menu item name and a fixed key. The code then reads `.Permission` to decide whether to build the Edit button. I believe the service now returns `EvraTo.DataServices.Shared.Contracts.Common.ControlPermission`, so the declared type is the mismatch. The simplest fix is to change only the declared type. I'll keep the fully qualified name to match the surrounding style, rather than switching to `var` or adding a conversion.

I still need to confirm that `ControlPermission` has a boolean `Permission` member, so the condition stays as it is. The existing code doesn't guard against a null result, and that stays unchanged. Other callers of `GetSecurityKey` probably need the same type update and should be checked. A test should pin down two cases. When permission is granted, the Edit button is built. When it isn't, the property is left untouched.